During the beginner guide step with the travelling merchant, the merchant and his expression box jump to the centre of the world (x and y zero) while they are being brought in front, and they land there again when the step ends. They should stay exactly where they stand in the scene, with only their depth changed so they draw in front during the guide and go back to their normal depth afterwards. Today the merchant looks misplaced and detached from where the player last saw him.

Right now the guide coroutine looks up "NpcTopHint/TravelBusinessman" and its "ExpressionBox" child under MySceneTravelBusinessman.Instance. It assigns each one a whole new world position: (0, 0, -95) and (0, 0, 0) at the start. Event158_End, inside its null check, assigns (0, 0, 0) and (0, 0, -20). The comment says the only goal is to push them to z -95 and 0 and later put them back at 0 and -20. But a full Vector3 assignment also zeroes x and y. So the merchant gets teleported to the world origin instead of keeping his place.

My fix is to cache each Transform from Find in a local. I then build the new position from that transform's current x and y and write only the new z. I keep the z values as they are, so the depth layering stays the same. Setting localPosition would be another choice, but the z values were clearly picked as world depths. Switching to local space could change how the two objects layer against each other, so I stay in world space. Caching the lookup also avoids a second Find call per object.

The end step keeps its null check on Instance, because the merchant may leave before the step finishes. Find can still return null if the hierarchy ever changes; before, that failed in the same place, so nothing new there. A test should place the merchant at a non-zero x and y, run the step, and check that x and y stay unchanged. At the start it should check z is -95 for the merchant and 0 for the box, and at the end 0 and -20.